When the user switches the interface language, the "after start" drop-down loses the option they picked. It falls back to the saved choice or to the first option. The selection should stay the same across a language change, with only the option texts changing to the new language.

LoadComboBoxes drops the DataSource of cbAfterStart, clears it and fills it again with translated items. It then restores the selection by text through SetComboTextOrSelect using afterStart, or picks index 0 when nothing is saved. On a language switch, LoadComboBoxes probably runs again. The user's current pick may not yet be saved to afterStart. Even if it is saved, it is in the old language and may not match any of the new texts. Either way, the choice is lost.

I want to read cbAfterStart.SelectedIndex before clearing it and reapply that index once the new items are in. The options appear in the same order in every language, so the position is stable where the text is not. The text-based restore and the 0 fallback stay as they are for the first load, when SelectedIndex is -1. A test should switch Language to "ptbr" and check that the combo shows the translated text of the same option, for example "Nenhuma ação".